The order-manager views do not compile. This form's header imports a long list of namespaces, such as reporting, query UI, several DisplayColumns and PrintEntity groups, plugin, payable, inventory, account and grid namespaces, that the solution probably no longer provides or that the file never uses. Each one stops the build or hides what the form really depends on. Members of `Constant` are also not picked up the way the code expects. I want the form to build cleanly against the current framework with its behaviour unchanged, so work on the order screens can go on.

The header of this form mixes imports that matter (Controls, BusinessLogic, Library, InvoiceLayout, VelnoMex) with a long tail of Framework.BusinessLogic.* and Framework.Library.* sub-namespaces. These are probably left over from an older layout, or the assembly never defines them. A `using` for a missing namespace is a hard compile error, so the form cannot build until they go. Sibling views in the same namespace have the same problem with `Brisalin.MicroMis.*` and old `DataModel` imports, so I am cleaning those up as part of the same effort.

`Constant` is the tricky part. The forms that sit next to this one call `Constant.BUTTON_TEXT_SAVE` and refer to `Constant.GoodsCodeAdjustType`, so it is a type and not a namespace. A plain `using Brisalin.LANLEVO.Framework.Library.Constant;` therefore cannot work. I am adding `using static` for it, which probably lets the existing unqualified references to its constants or nested types resolve without editing every call site. The other route, which is putting stub namespaces back or qualifying every use by hand, would either hide the dead dependencies or churn the body for no gain.

I have two risks to watch. The first is removing an import the body still needs. I will check each type the form touches, such as any PrintEntity or DisplayColumns classes, against the remaining imports and the compiler's output. The second is a name in `Constant` clashing with a local member once it is imported statically. Types this form refers to that live elsewhere, and the new dialogs that sibling views open, still need a look so that every reference resolves. The test is a clean build, plus opening this order form and checking that it loads and saves as before.